In the calendar test class, the helper that presses a form button a given number of times sits between two test methods. This makes it easy to mistake for part of a test. It should sit with the other private helpers near the top, with its behaviour unchanged, so the fixture is easier to read.

The `Click` helper looks up a button in `form.Controls` by name and calls `PerformClick` the requested number of times. It is defined right after the end of a test that checks the first box's "01" label and the "Dentist at 9" entry, so it sits between `<Fact>` methods. The other shared plumbing lives above the tests: the method that ends with `Application.DoEvents()` and `FirstOfMonth`, which builds a date with `DateSerial`. A reader scanning for tests finds a helper mixed in with them.

I'm moving the method up so it sits just before `FirstOfMonth`, grouped with the other helpers, and leaving its signature and body as they are. VB doesn't care about member order, so callers and the `form` field reference need no change. Nothing new needs testing. The existing tests that step months with `Click` should pass exactly as before.